The SaveValues method in the measurement window settings control is hard to read. The local that holds the "onset"/"offset"/"answer" word for each window edge is called `value2`, which says nothing about what it holds. It sits next to `value`, which holds the millisecond offset, so the two are easy to mix up. A comment about how the variable is reused also refers to it by this unhelpful name. The local should have a name that says what it holds, and the comment should match. The saved configuration must stay exactly as it is today.

SaveValues writes six window edges to the active config provider: respiration, skin conductance and cardiograph, each with a begin and an end. Each edge gets two keys. The first is an `.offset` key, which holds the text box seconds converted to whole milliseconds through an int cast. The second is a `.relative-to` key, which holds "onset", "offset" or "answer", taken from whichever radio button of that edge's group is checked. The method declares two string locals for this, `value` and `value2`. Both start as empty strings and are reused for every edge.

The problem is only one of naming. `value2` suggests a second copy of `value`, when it actually holds something quite different: the word that describes what the offset is measured from. When I read the calls to SetValue, I have to check which local goes with which key, and the two names look almost the same. There is also an explanatory comment that says "value2 is reused for each window edge", which carries the vague name into the documentation. I'm renaming it to `relativeTo`. That name matches the config key suffix it always feeds, `.relative-to`, so each SetValue call now reads as the key and its matching local.

The repetition suggests a bigger cleanup: a small helper that takes three radio buttons and returns the word, or a loop over the edges. I'm not doing that here. It would change the structure of every block and raise questions about what the helper should return when nothing is checked. A plain rename, by contrast, cannot change behaviour. I'm also leaving `value` as it is. Once its neighbour has a clear name it is fairly readable, and renaming it too would widen the change without fixing the confusion that matters. The comment about reuse keeps its meaning and only gets the new name.

It is worth stating the edge cases so the rename clearly leaves them alone. Each radio check is the chain of if / else-if on `IsChecked.Value == true`. If none of an edge's buttons is checked, the local is not reassigned. For the respiration begin edge it is still the initial empty string. For every later edge it still holds whatever word the previous edge set, and that word gets written. The rename carries this over unchanged, and I'm not claiming it is correct. Whether an edge with nothing checked should write something else is a separate question for later. The Type radios and the `combined` flag, and the try block that syncs the skin-conductance begin value into `scoring.eda-offset.offset-seconds`, don't use this local beyond the rename, and I'm not touching them.

Nothing outside the method should need to change. The local is declared inside SaveValues and all its uses are inside that method, so no other code can refer to it. I'll still search the project for `value2` in this control, in case a comment elsewhere mentions it. The config key strings stay exactly as they are, because they are the contract with whatever reads these settings.

Since this is meant to change nothing, a test should pin down the output rather than the names. For each of the six edges, check a given radio button, call SaveValues, and assert that the matching `.relative-to` key gets the expected word and the `.offset` key gets the truncated millisecond string. For example, 1.5 seconds should give "1500". Also covering the case where no button is checked in a later group would record the current carry-over behaviour, so that any future fix to it is a deliberate one.